The loop that parses the cached database configuration and queues three download tasks per database is hard to follow. Its count variable is just called `num`, and the three task objects are called `tc`, `tc_dat` and `tc_t`, so a reader cannot tell at a glance which task downloads the XML and which handles the template. This matters because each task is wired up differently, and mixing them up during maintenance is easy. The wanted outcome is clearer local names that say what each one holds, with exactly the same behaviour as today.

Right now the block splits `Config_Data_Cache` on newlines and reads the first line as an integer count into `num`. It then loops that many times. For each non-empty entry it reads three resource descriptors: `database_xml`, `database_dat` and `database_template`. Each one gets its own `TaskContent<DBTaskData>` holding a `DBTaskData` built from its Url and version. The XML task's `task` delegate calls `DownloadDatabaseXML` and records the path in `mDatabasePaths`. The dat task has its own `task` delegate. The template task is different: it uses `after` to start `DownloadTemplate` through `mTaskDesc.coroutine_strint_event`, plus a `delay` that forwards to `setDelayTask`. All three are appended to `mTasks` in the order xml, dat, template.

The names are the only problem. `num` doesn't say what is being counted, and `tc` next to `tc_dat` reads like a generic task rather than the XML one. `tc_t` is the worst, because the template task is the one with unusual wiring, using `after` and `delay` instead of `task`. I'm renaming `num` to `databaseCount`, `tc` to `tc_xml` and `tc_t` to `tc_template`. That makes them match the descriptor names `database_xml` and `database_template`, and it fits the existing `tc_dat`. I'm not restructuring the three blocks into a helper, because the template task's delegates differ from the other two. A shared shape would hide that difference instead of showing it.

Every variable is local to this method, so nothing outside it needs to change. I have to keep the order of the `mTasks.Add` calls, and keep each delegate on the same object. The lambdas take `data` as a parameter and don't capture the renamed variables, so renaming can't change what they capture. A test should check that a given config string still produces the same number of tasks in xml, dat, template order. It should also check that each task still carries the right Url and version, with the template task still having `after` and `delay` set.